The Android app slowly degrades the longer it runs. The screen wake lock is never released when the user exits, so the screen can stay on after leaving. Each notification sound leaves a media player allocated. Every time the login list is refreshed, its item click fires one more time than before. Every cancelled or repeated connection-recovery attempt stacks another handler, so a single reconnection can start work recovery several times, sometimes from a background thread. Recovery should run once per attempt on the UI thread, and resources should be freed when no longer needed.

Right now the activity creates sWakeLock in setup through _powerManager.NewWakeLock with ScreenBright, and LlExit_Click only sets isServerReachableCanceled and calls Finish, so the lock is never released on exit. I want to release it there. The lock is reference-counted by default, so if it has been acquired more than once, a single Release would not free it, and releasing an unheld counted lock can throw. Switching it to non-reference-counted right after creation makes one Release enough and keeps it from throwing in that case. The other acquire and release sites probably still need a look to confirm they fit that model.

The notification sound path creates a MediaPlayer with MediaPlayer.Create for Resource.Raw.rss, starts it, and drops the reference. Hooking Completion to call Release frees the native player once playback ends. I'm not adding any pooling or a shared player. This is the smallest fix and matches how the sound is fired and forgotten.

Two spots subscribe handlers on paths that run repeatedly. ListView2_ItemClick is attached every time the list is rebuilt, so clicks multiply. Removing the handler before adding it is the idiom that keeps exactly one. The same applies to ConnectionRestoredEvent += Dl1 in the recovery setup. Beyond that, I unsubscribe in two more places. One is the cancel branch, so a cancelled attempt can't fire later. The other is inside Dl1 itself, so recovery happens once per attempt and doesn't re-run on every later reconnect. Unsubscribing a handler that isn't attached is harmless in C#, so doing it in several places is fine.

Connection changes are reported from the reachability check, which is noted as also running from a background task. Dl1 touches views such as llStartWorkOnMainView and ShowMessageOnErrorView, so I marshal the invoke through RunOnUiThread. The event is then read at the moment the UI thread runs, which fits the unsubscribe-in-handler pattern. A test should check four things: repeated list refreshes yield one item click, cancel-then-reconnect does not trigger recovery, two reconnect notifications start recovery only once, and exit leaves the wake lock not held.